In the delete confirmation for an Informatica entry, the local variables carry misleading names: "tag1" holds the item's application name and "from" holds the dialog title. The same misleading naming shows up in sibling pages, so the code is hard to read. Rename them to say what they hold, with behaviour left exactly as it is.

Delete reads the "aplicacion" property by reflection and stores it in tag1. It then lowercases msgConfirmDelete into a variable called from and builds the message from msgWarnDelete, a newline, and the uppercased application name. The names say nothing about what the values are, and from reads like a sender. I'll rename them to description and title so they match the order of the DisplayAlert arguments. Changing the reflection lookup to a direct property access would be tempting, but it falls outside a pure rename. Nothing is null-checked, so a missing "aplicacion" value would still throw, same as now.

This is part of a wider cleanup. I'm applying the same kind of renames in the other pages too, for example hayCambios in place of numCambios and oldItem in place of c. The only check needed is that the dialog title and message text come out unchanged, and that the item is still removed from Data.Informatica after the user confirms.